The PDF tests leave files behind on the machine that runs them. Every generated PDF goes into the system's shared temporary folder under a random name, and nothing ever deletes it, so each run adds more stray files. The test that hides the PDF viewer also points PATH at that same shared folder, and it cannot be sure the folder holds no programs. I want every file and folder these tests create to live somewhere the test run owns and clears away afterwards. Runs should leave the machine clean and should not depend on what the shared folder happens to contain.

Right now 一時PDF builds a path in IO.Path.GetTempPath() from a new GUID plus ".pdf". Three tests use it as the target for 帳票PDF出力クラス.PDF作成, then read the text or count the pages. None of them delete the file afterwards. The menu-driven test sets PATH to the bare temp folder so that the system finds no viewer to open the result with. That folder is shared with everything else on the machine. Files pile up there, and whether it holds anything runnable is outside the test's control.

The test run already has a home folder of its own, and the tests/run script removes it when the run ends. Environment.SpecialFolder.MyDocuments resolves inside that home. If I put the paths there, cleanup comes for free, and I avoid adding a Try/Finally delete to each test that could still be skipped if a test aborts. I'm replacing 一時PDF with 一時パス, which takes a suffix. PDF tests pass ".pdf". The PATH case passes an empty suffix and creates the directory with IO.Directory.CreateDirectory, using its FullName. That gives PATH a fresh, empty folder that certainly holds no programs, which is a stronger guarantee than the temp folder gave. The GUID prefix keeps names unique across tests within one run. I'll document the helper so the reason for choosing this location stays clear.

A few things I should keep in mind. MyDocuments has to resolve inside the run's home under tests/run, and I should check that the folder exists there before files are written into it. The PATH test must still restore the original PATH after the click, as it does now. The assertions themselves stay as they are: the text contents, the two-page count, and the behaviour when no viewer is found. What the change should pin down is that a run leaves nothing in the shared temp folder and that the viewer lookup still fails against the empty folder.